The Exorcist's Radiant talent is meant to lower zombie defense by its configured amount while it is active and to restore it when it ends. Nothing currently checks this. Add test coverage so that a regression in applying or reverting the reduction gets caught.

The combat damage tests already cover zombie-specific behaviour, such as elemental damage against a zombie matching a freshly made zombie character. They do not cover the Radiant passive's effect on the battle's zombie defense reduction. TalentPassive_ExorcistRadiant is built from Talent.SerializedData, with its amount carried as the string param_1. It probably parses that value and adds it to battle.zombieDefenseReduction in Start, then takes it back out in End. That implementation still needs a look, because the test only depends on the observable field.

I want one fact that pins down the whole lifecycle on the hero. It builds the talent with param_1 set to "10", calls Start, and checks that battle.zombieDefenseReduction reads 10. It then calls End and checks the value is back to 0. This catches a value that is not parsed, a value applied with the wrong sign, and a missing revert. It assumes the battle fixture starts with no reduction. No production code changes are needed.